Compacting the link list loses live links whose stored object is null, and it can keep freed slots that still hold an old reference. Compaction should keep exactly the links still in use, and only those, so that remapped indices stay valid.

Right now the compaction loop walks every slot from 0 and treats a slot as used when `linkArray[i]._object != null`. That is the wrong test for liveness. A link that is in use but holds a null object gets dropped, so any index that pointed at it now maps to 0 ("no link"). A freed slot that was never cleared gets copied into `newLinks` as though it were live. Slot 0 is reserved, since `nUsedIndices` starts at 1 so unused slots can map to 0, but the loop still looks at it and can copy it.

The free list is the real source of truth, so I mark every entry in `freeLinkIndices` up to `nFreeLinks` in a bool array, start the loop at 1, and keep every slot that is not marked. I could instead null out objects when a link is freed, but that still fails for live links that hold null on purpose. Tests should check three things: a live link with a null object survives and its index remaps correctly, a freed slot with a stale object is dropped, and the number of compacted links matches the number of used links.